Several names in the boss scripts say something other than what the code does, and that makes the attack and difficulty code harder to follow. The method that computes an egg's throw force is named as a setter, but it only returns a value and the caller does the assignment. The counter for the attacks left in a winged boss turn is called "decision", even though a separate variable already holds the turn's decision. A reused per-stage step value is named as if it were about chance. I want honest names for these throughout the boss hierarchy, with no change in behaviour.

In the winged boss script, the override SetEnterableForce returns a Vector3. Only its upward component is randomised, and x and z stay 0. ActivateNonEnterables stores the result in _enterableThrowForce, so the method sets nothing itself. The same method is declared abstract on BossScript and overridden in the crawler and masked bosses too. Each caller assigns the result to _enterableThrowForce the same way. The "Set" prefix is misleading because it suggests a side effect, so I'm renaming it GetEnterableForce.

Because the method is abstract, the rename has to happen everywhere at once. That means the abstract declaration in BossScript, the overrides in WingedBossScript, CrawlerBossScript and MaskedBossScript, and every call site, including ThrowEgg and the masked boss's JumpRock and ThrowEnterable. The masked boss also has SetJumpingRockParentPosition, which only computes and returns a position. It gets the same treatment and becomes GetJumpingRockParentPosition. I'll also check the project for any other subclass of BossScript or any other caller, since one left unchanged would fail to compile. That failure is at least loud rather than silent.

In the turn logic, the local "decision" holds TotalEggsInTurn or TotalDivesInTurn. It is then capped by the count of activeCrystalsForBoss and decremented once for each attack started. Next to turnDecision, the name reads as a second choice rather than a countdown, so I'm calling it attacksLeft. I'll keep the cap, the loop condition (attacksLeft > 0 and activeCrystalsForBoss > 0) and the forced dive when no crystals remain exactly as they are. This is a naming pass. Changing the ternary to a Math.Min call would be tidier, but it's outside the scope, and keeping the expression lets anyone reviewing confirm the logic is identical.

In the difficulty setup, tempChanceDif is reused four times: for speed, egg count, delay between attacks and delay after hit. Each time it holds the range divided by bossStageToMaxDifficulty, which is the amount added or subtracted per stage. None of those uses is a chance. I'm renaming it stepPerStage. I considered splitting it into four separate locals. That would read slightly better, but reusing a single variable is harmless, and one rename keeps the edit small. The truncating cast on _eggCount, the lack of any clamp on speed, and the later cap against maxEnterableCount all stay as they are.

The same sweep covers some cosmetic names elsewhere. In EnterableManagerScript, a local called gameObject shadows the MonoBehaviour property of the same name, so it becomes eggObject. In the shelf floor scripts, monPert becomes monInstance. In SpeciesContainerScript, CheckOutOfBoundsVertical actually tests the x bounds, so it loses "Vertical". In FreezeBonus, a local _initPos shadows the field _initPos and was being disambiguated with this., so the local becomes pos. That one needs care: the read of this._initPos.y must keep referring to the field, and every later assignment to the old local must point at pos rather than the field. Otherwise the field would quietly get overwritten.

There is no behaviour to test beyond a clean build. If there are play-mode checks, useful ones would be: egg force on the winged boss has x and z at zero; an egg turn with one active crystal drops one egg; with zero crystals a single dive is still forced; and the per-stage speed, egg count and delay values are unchanged for a given stage. For FreezeBonus, the parent's y should still equal the field _initPos.y after setup.